In a local two-player match, the finisher's trigger round does not behave the way its screen suggests. When the round asks for the triggers, a face button press such as A should simply be ignored. The triggers should be what wins the point. Today face buttons seem to be weighed in that round, probably as failed presses. That punishes a player for pressing A out of habit and may keep the trigger presses from landing. I want the round to listen only to the triggers, so the finisher can be won as shown.

The finisher in the local match seems to share its input handling with the face-button quick-time rounds. A face button pressed during the trigger round probably reaches the same check and gets flagged as a wrong press, which cues SelbeNor_QteFalse. The trigger presses that should score then don't produce the hit. I still need to look at where the round type is decided and where the pads are read for the second player. The fix belongs there: a trigger round should drop face buttons entirely rather than count them as misses.

To reach this state in a test, I rely on the match's random numbers starting the same every time, so the finisher reliably opens with a trigger round. I set fCriticalPercentPlayer2 high so pad 2 goes critical at once. Then I drive a rally in which pad 1 answers with "x" and pad 2 with "2 x", each waiting for the SelbeNor_Annahme catch cue. That earns pad 1 its three perfect returns. After Finisher_ready I press "b" and wait for the LT_0 kick-off texture. This fits the existing LocalMatch and Play helpers better than poking the finisher state directly, and it follows the real path a player takes.

The test should press A several times first and then alternate lt and rt. Everything after the last LT_0 texture must contain no QteFalse cue and at least one Punch cue. Looking only at output after the last LT_0 keeps misses from the earlier rally out of the check. I also keep the prior two-player test's assertions unchanged.